The data-access helper on ForAccess that runs a query and returns a DataSet is spelled getDateSet, but it has nothing to do with dates. Anyone reading or calling it has to guess that "Date" is a typo for "Data", which makes the code harder to search and easy to misread. The method should be called getDataSet everywhere. It should take the same arguments and give the same results, so every form that loads data through it keeps working unchanged.

ForAccess exposes getDateSet(string sqlcmd, params object[] values). It fills a DataSet through an OleDbDataAdapter and opens the connection first if it is closed. Callers are spread across many forms. In this file it backs the load of zentelix_quan into cbLqType, the sms_template lookup for the preview, and three later query routines that iterate over the returned rows. The name is a misspelling, not a different concept. The fix is a straight rename to getDataSet with the signature left as is. I considered keeping getDateSet as a forwarding alias, but ForAccess is used only inside this namespace, so an alias would just keep the typo alive and let new code pick either spelling.

The rename has to reach every call site in the same change, or the build breaks. That means the definition in ForAccess, every caller in this file, and the other forms: company info, sales lookup by express number, local express entry and search, the sales detail listing, express slip printing, the dealer and coupon management screens, and barcode verification. Some callers pass parameters through the params array, such as jxs_id=? and quan_type=?. Those keep working because the parameter list is untouched. Nothing about null checks or row handling changes. The key test is that the project compiles with no remaining getDateSet references anywhere, including files beyond the ones I have in front of me. After that, a quick check that forms still populate their lists confirms that behaviour is identical.